When a form is hosted in the modal box, for example a dialog with TopLevel off and CenterScreen set in its designer, it does not appear centred over the main window's client area. It should sit in the middle of the client area, wherever the main window is on screen.

Two things throw off the centring. The modal box is sized to parent.Size, which for a form includes the title bar and borders. The box itself sits in the client area, so alignment worked out against that size lands off centre and can run past the visible client region. Sizing the box to parent.ClientSize fixes that. The snapshot offset in MyDrawPosition still lines the image up with the window corner, so the background should stay put.

The second cause is the hosted form's StartPosition. When the form is shown for the first time, it places itself and works out CenterScreen from the parent's corner. That overrides the Location the alignment code sets afterwards. Setting StartPosition to Manual for Form content keeps our placement. This only affects content that is a Form; plain controls are not involved. A test should show a main window at a non-origin position and host a 300×200 form with CenterScreen. It should then check that the form lies inside the client rectangle and is centred to within a pixel.